The hold boost only counts down while the player keeps a finger on its button and stops as soon as it is let go. The boost should instead double income and run down from the moment it starts, held or not, ending after its full duration.

Today HoldManagerButton implements IPointerDownHandler and IPointerUpHandler. When the hold feature is on, OnPointerDown calls GameRoot.Instance.hold.UnPause() and OnPointerUp calls hold.Pause(). So the timer stands still whenever the finger is up, and a boost that was started but never held can sit forever. The wanted rule is a steady countdown from the start. Removing the pointer handlers, their interfaces and the EventSystems import is simpler than keeping them and ignoring their events. The button still keeps ResumeTimer and its isPaused flag, so pausing for the app going to the background stays possible.

Elsewhere, HoldManagerFeature's pending time is now saved truncated rather than rounded up. I should also check that the feature unpauses itself when it starts. A test should pin that the timer reads "50" after a 5-second hold that follows a 5-second wait, that it keeps falling while released, and that the boost ends after a minute.